On the dealer blotter, Apply Filter does nothing useful. A dealer can open Set Filter, choose clients (say C003), press Show and Save Filter, and close the window. But once the blotter is showing all rows again, choosing Apply Filter from the blotter's menu does not bring that saved filter back. Other clients' rows, such as C001's, stay visible. Apply Filter should apply exactly what Set Filter saved, hide the rows it excludes, and confirm this with the "Filter has been applied" message. Without that, saved filters cannot be reused and dealers have to rebuild them each time.

Set Filter opens the filter window in one mode, and Apply Filter opens it in another. The mode enum has SetFilter at 1 and ApplyFilter at 2. It also has APPLYONLOGIN at 3, Apply at 4 and Show at 5. The blotter's Apply Filter menu probably asks for one of the separate kinds, Apply or APPLYONLOGIN, and the filter window only treats ApplyFilter as "read the saved filter and apply it to the blotter". For the other kinds it seems to read the saved file and stop there. So the saved client list loads but nothing is hidden, and no confirmation is shown.

I could add branches in the filter window for 3 and 4, or change the blotter menu to pass ApplyFilter. Instead I will make APPLYONLOGIN and Apply aliases of ApplyFilter in the enum. Every caller that means "apply the saved filter" then reaches the path that already does it, including the login-time apply. I don't have to find each place the filter window branches on the kind. The names stay, so call sites keep compiling. Show keeps its explicit 5, so it does not move.

Aliasing has consequences I need to check across the project. A switch that lists ApplyFilter together with Apply or APPLYONLOGIN as case labels will stop compiling because of duplicate values. Such a case has to be merged, or its distinct behaviour has to be moved elsewhere. Any equality test against Apply now also matches ApplyFilter, and the reverse. I need to look at whether a path meant only for login, for example skipping the message box, now fires on the menu, or the other way round. If any of these values is saved as an integer in settings or a filter file, a stored 3 or 4 would no longer map to a named member. That also needs a look.

Edge cases are the empty saved filter and a blotter with no filter directory yet. I will keep the test isolated by pointing ApplicationFilterDirectory at a fresh temporary folder and restoring it afterwards. The theme also has to be loaded from AppSettings.xml, because the windows read ActiveTheme. That gets restored too.

The test adds two blotter rows for C001 and C003 through AddBlotterDetail. It fills every string field of BlotterDetail with an empty string first, so nothing is null. It then invokes mnuSetFilter_Click, selects C003 in lstSelectClient, and adds it. It clicks Show, then Save Filter, then Close. After ShowAllRows it reads the visible OIB_CLIENT_ID cells and expects "C001 C003". It then invokes mnuApplyFilter_Click and expects only "C003". A timer closes any MessageBoxForm and records its text, so I can assert that exactly one box appears and it says "Filter has been applied". That pins down both the hiding and the confirmation, and it catches duplicate or missing messages.

Cleanup matters because the form references are shared. I will dispose the timer, close and clear gobjfrmFilter, clear gobjfrmBlotter, and dispose the blotter in a finally block, so a failure does not leak windows into later tests.